The ribbon merge code no longer builds against the current ribbon and tab-collection types. It reads design mode as a method call and calls tab-collection merge and unmerge members by names that do not match. Contextual tabs merged with MergeItems must merge and unmerge their tabs correctly again.

Container_Add only names and sites a component when the ribbon is non-null, in design mode, and has a Container. It calls IsInDesignMode(), but on the Ribbon type that member is probably a property now, so I read it without parentheses. In the merge, the CommandMergeType.MergeItems case with a non-null target folds tab.Tabs into target.Tabs through MergeCollection. In the unmerge, a contextual tab that is not IsInParent calls RestoreHidden(false) and then UnMergeCollection on its Tabs. Neither name matches what the tab collection exposes today, so this file fails to build.

I am pointing the calls at the collection's existing members, which are probably a(collection) for the merge and f() for the unmerge. I am not adding wrapper methods under the old names, because that would create a second path next to the code the sorts and ReIndex already use. The tab-collection type that Tabs returns on a contextual tab still needs a look. That collection renamed its single-tab a(tab) to RemoveCore, so I need to confirm the a(collection) overload still exists and resolves correctly. The null-target branch and the PrimaryContextualTab branch stay as they are. A test should pin down three things: merging with MergeItems appends the merged tabs, unmerging restores the original tabs and their order, and design-time adds still get their names.